The tests that check the approved-product text in the PDF words output compare it against the literal "175". The output most likely carries the resolved wording for word 175, not its id. The assertions should expect that resolved text, so they track the real output and any change to the wording table.

Two tests read `pdfWords.approvedproduct_text` from the calculation JSON and assert it equals the string "175". One sits next to the edge-shear checks. The other carries a comment saying verdict 1 gives the approved text (word 175). The field name and that comment both point to text, and 175 looks like a key into a word list. So the field probably now holds the looked-up wording, and a bare "175" no longer matches.

I won't hardcode the current wording into the assertion. I'll build the expected value with `Helper.Helper.getWords("175")`, the same lookup the output presumably uses. That way the tests keep passing if the word list is edited or localized, and they still check that the right word id was chosen. Both tests need the same update. They should pin down that verdict 1 yields whatever word 175 resolves to, not some other entry. I still need to check what `getWords` returns for an unknown id, so that a missing entry can't make both sides compare equal by accident.